The AlarmTable test in the P113 tests only checks that the alarm table wizard runs. It never checks what the property view offers once the table is selected again afterwards. That matters because without a category repository, the column and default property categories may come back empty. So the test should assert that the property view shows the expected grouping.

Today the AlarmTable test opens the visu in the editor and runs "visual showelementlist", "visual selectall" and "visual alarmtablewizard" as a single expression lambda. It asserts nothing about the result. The element categories class in the repository reads ColumnsCategory and DefaultCategory from CategoryDefaultValues. When those entries are missing, both return null. The property tree built from them would then probably group columns and unlisted properties under null categories. I'm giving these getters fallbacks of "Columns" and "Standard", the names 113 uses without a repository.

To pin this down in the test, I turn the lambda into a block. After the wizard, I select all again so the property view reflects the freshly configured table, as a user click would. Then I cast editor.VisualEditor to VisualEditor and assert that PropertyRootNodes.Length is 5. A null category would probably change the count of root nodes, so a length check is a cheap guard. Still, 5 depends on the categories that the table's properties actually fall into, and that needs a look if the library changes. The timer and the ToggleInput arguments stay as they are.